Ability actions only work with single-use abilities today. Passive or other event-driven abilities cannot be wrapped in an ability action, so they cannot apply a sequence of effects and announce what they did. Any ability that emits events should be able to drive an ability action. Only active abilities should be consumed as used, and listeners should learn which action fired the event.

Right now AbilityAction holds a SingleUseAbility. Apply applies the base, then the inner SequenceAction, then calls Ability.Use() and Ability.EmitEvent() with no argument. That ties the action to one concrete ability class. I want to type the ability as the event-aware interface IEventAwareAbilty, with its name spelled as it is. Then Use() runs only when the ability is also an IActiveAbility, and a passive ability is never consumed. EmitEvent now passes the action itself, so subscribers can see the target and the sequence. I will need to update the interface and every EmitEvent implementation to match. I chose a runtime type check over adding Use() to the shared interface because passives have no use to consume.

CopyFrom also goes away, both here and on SequenceAction. It found the matching ability by comparing types and cast it to SingleUseAbility, which can't hold once the ability is generic. Callers of CopyFrom probably need a look.

Tests should check two things. A passive ability action applies its sequence and emits without calling Use. An active one still calls Use exactly once, and the action it emits is that same action.